The test helpers that wait for lines from a client each carry their own copy of the "wait up to a deadline for a matching line" loop, and the copies differ. In particular, the check that the client closed its side can wait well past its 10 seconds if lines keep arriving. I want every such wait to honour one overall deadline and treat end of stream the same way, so tests fail quickly and predictably.

Right now `Expect` goes through a public `Sees` method. `Sees` computes a deadline and stores each taken line in a `last` field, which `Expect` then returns. It stops with false on a null line, which marks stream end. `Closed` uses a separate loop that calls `TryTake` with a fresh 10000 ms on every iteration. So as long as non-null lines keep arriving, `Closed` never times out in total. The peer helper's `Until` and the record-based `Expect` in another test file have their own variants of the same loop. The fix is to put one loop in a static helper on `Peer`. It takes the collection, a predicate and a time limit, and it returns the lines taken up to the first match, or null on timeout or on a null line. Then both `Expect` and `Closed` here call it. `Expect` returns the last line of the result, and the shared `last` field goes away.

One subtlety is that the helper runs the predicate before it checks for null. So `Expect`'s predicate has to guard against null itself, while `Closed` matches on null directly and counts a non-null result as "closed". Removing the public `Sees` means I still need to check that no test calls it. Tests should pin down three things: `Expect` returns the matching line, `Expect` throws when the client closes first, and `Closed` gives false once 10 seconds pass overall even while lines are still flowing.